When a bundle remove or install step fails, the transaction stops silently. The catalog is not saved, no history is written, no failure is logged, and the final progress is never finished. A failed install should leave a bundle install error in the message log, and the command should exit with an error, just as it does when an exception is thrown.

Right now, after toRemove.Remove or data.Bundle.Install, the code checks whether data.TransactionProgress.Status is anything other than ProgressStatus.Succeeded and simply returns. The comment there says this skips saving the catalog, writing history and finishing the final progress. It assumes the step's own progress already reports the failure. In practice the failure disappears from the message log. The exception path below already saves the catalog and logs the failure, so I'll send failed steps down that path by throwing a ZenException built from data.TransactionProgress.Message. I prefer this to copying the save-and-log work into each early return.

The step's progress still carries its own failure status. The catch probably reports it again on the final progress, and I should check that this doesn't overwrite useful detail or report the failure twice. I'll update the comment to match. For a test, I'll put a regular file where hello's directory must go, run bundle-install -y hello, and expect exit code 1. Then I'll check that the message log gains "BUNDLE_INSTALL_ERROR: bundle-hello" after its earlier length.